Cannon shots spread in the wrong directions. The random inaccuracy should deviate pitch and yaw relative to the barrel, but it currently follows world axes. Bullets also spin far slower than their configured rate. Both need fixing so aim and spin behave as configured.

When firing, the code builds a deviation quaternion from two random angles within half of Inaccuracy either way. It then left-multiplies the existing `direction` by it. Because the rotation is applied on the left, it turns the vector about world X and Y, not the barrel's own pitch and yaw axes. Once the barrel is turned away from the world's forward axis, the spread pattern is skewed. I will rebuild the direction as `BarrelRotation * deviation * Vector3.forward`. The deviation then happens in barrel-local space before the barrel's orientation is applied, and the per-axis bound still holds relative to the barrel. This probably matches what `direction` was meant to be, but I should check that `BarrelRotation` is the same orientation `direction` came from.

`GetBulletTorque` currently multiplies rps·π·mass·r² by `Time.fixedDeltaTime * 0.5f`, which shrinks the spin by a tiny timestep factor. I will drop that factor. I still need to check how the torque is applied, probably as an impulse-style force mode, so that the unscaled value gives the intended spin. Tests should pin two things. With Inaccuracy at zero, the direction should equal the barrel's forward vector, and the angle to it should stay bounded as Inaccuracy grows. The torque should equal rps·π·mass·r².